In the scene 1 run content, the skill icons that already sit inside the status bar prefab keep their stack count text outside its holder. When the holder is hidden, the count stays visible. Only icons built from the status bar's two icon prefabs get the count moved under the holder. Every skill icon should hide its count along with its holder, so that the status bar never shows a stray stack number.

Right now, after the navigation tab is wired, I read StatusBarPrefab off IngameUIPrefab. For the two fields skillIconPrefab and skillFromItemIconPrefab, I reparent each icon's stacksText under its stacksHolder with worldPositionStays false. That covers icons instantiated from those prefabs at runtime. The status bar prefab also carries S_UI_SkillIcon instances of its own as children, and nothing touches their stacksText. So hiding their holder leaves the count showing.

The fix is to run the same reparenting over both sets. I take the S_UI_StatusBar component once. Then I concatenate statusBar.GetComponentsInChildren<S_UI_SkillIcon>(true) with the two prefab icons and run the single loop over the result. That needs System.Linq. Passing true to GetComponentsInChildren matters because the built-in icons are probably inactive until used, and skipping inactive ones would bring the problem back for exactly the icons that start hidden. I keep the reflection calls Get(icon, "stacksText") and Get(icon, "stacksHolder"), as before. I prefer this to a second loop because one place should decide how a skill icon's count is parented.

One edge case needs a look. If a prefab icon happened to also be a child of the status bar, it would be handled twice. That is harmless, since SetParent to the same holder is idempotent. A test should check three things, each with its holder turned off: the count on an icon already inside the status bar is inactive in the hierarchy, and so are the counts on icons instantiated from each of the two prefab fields.